When the hero's ultimate drops a turret and the turret is destroyed by damage before its buff runs out, it should break exactly once: it disappears and leaves one debris object. Later, when the buff's duration ends, nothing more should be left. The buff should be gone from the hero, and no second debris or leftover turret should remain. This protects against double teardown and stray objects.

The turret comes from the TurretDrop buff, which is a BuffCreateObject. Damage can destroy the turret, and the buff can also end its life when the duration runs out. Each path can probably spawn the turret's breakage through its PoolySpawner. I need to pin down what happens when both paths fire on the same turret. I expect the risk is that the expiring buff still holds a reference to the dead turret and tries to tear it down or spawn debris again. Another risk is that the buff lingers in the hero's buffController.buffList because its object is already gone. I still need to check how the buff cleans up when its created object has already been destroyed.

The test should go through the real flow. I set the spawner to emit a registered "Debris" object that carries DisableParticles, so debris can be counted. I shorten the buff duration to 2 seconds and fire the ultimate through the UI button. Then I damage the turret by 50. After half a second, the turret should be null and exactly one DisableParticles object should exist. After the 2 seconds pass, the buff list should be empty and there should still be only one debris object.